The report settings forms fill their colour swatches (back, border, rectangle border and access background colours) by calling a helper on CDataDefine named GetEleType. That name suggests it returns an element type, but it turns a stored Win32 integer into a Color. Anyone reading the form code cannot tell what these calls do, and the name could be confused with real element-type logic. The helper should have a name that says it returns a colour, and every form that uses it should call it by that name. What the swatches show must stay the same.

Right now CDataDefine exposes a static method, GetEleType(int eleDataType, Color defult), and its whole body is a call to ColorTranslator.FromWin32(eleDataType). The settings forms call it again and again to set a PictureBox's BackColor from a style object's stored colour. In this form the calls cover the border colour in the appearance section, and the title, column-name and data sections of the output element style: back colour, border colour, rectangle border colour, and for the data section the access background colour. Other forms do the same for info styles, output data styles, cut-picture styles, the report title table style and the page back colour.

The trouble is only the name. "GetEleType" reads like it maps something to an element type, yet it returns a Color built from a Win32 colour value. Its parameter is also called eleDataType, and the enumeration helper just above it in CDataDefine returns enumLanuage. So the name makes a colour conversion look like a type lookup, and that makes these form-loading methods harder to follow. The plan is to rename the method to GetColor and point every caller at the new name.

I could leave the helper alone and call ColorTranslator.FromWin32 directly in each form, the way the font colour lines already do (DTitFontCol, DColNameFontCol, DFontCol). But the helper takes a fallback colour argument, and each call site passes a sensible default such as Color.White, Color.Black, Color.LightGray or Color.Gray. Keeping one named helper keeps that intent in one place, which the inlined version would lose. A plain rename is also the smallest change that fixes the readability problem, because it leaves how colours are converted unchanged.

The method body stays exactly as it is, so the swatches get the same Color values as before. One thing a reader will notice is that the defult argument is still not used. The body converts the integer whatever it holds, so callers' defaults have no effect today. Changing that would change what the forms display, so it belongs in its own, separate change. The rename should not quietly fold it in. I should also check that CDataDefine has no other member called GetColor with the same parameter list, because that would clash. I should search the project for any remaining GetEleType callers, because any missed call site will fail to compile. One of the forms calls it with the full name ReportOperate.DataClass.CDataDefine, so a search on that full name alone could miss the other call sites.

Besides this form, the callers to update are the info-style form, the output-data-style form, the cut-picture form, the report-title form and the page-style form. Each only changes the method name in the call. Any reflection or string-based lookup of the old name would break without a compile error. That seems unlikely for a static colour helper, but a quick search for the literal string is worth doing.

There is not much for a test to pin down beyond what stays the same. A test should check that GetColor returns the same value as ColorTranslator.FromWin32 for a few stored integers: black, white, and something like a light gray. Loading a form with a known style object should then give the same swatch BackColor values as before the rename. If the fallback behaviour is ever implemented later, that test will also show clearly when the display starts to differ.